Requesting a field the entity doesn't have, such as "Colour" or "Maker.Name", or a sub-field of a null nested object, makes data shaping crash with a null reference. Unknown fields should be skipped so the rest of the requested shape still comes back.

In ShapingHelper, both the nested-property branch and the plain-field branch look up the PropertyInfo with the null-conditional chain. They then call shapedObject.ContainsKey(propertyInfo.Name) without checking the result. When the entity has no such property, or the entity itself is null, propertyInfo is null and that call throws. The recursion for a nested object that is null ends up in the same place: GetShapedData(null, …) finds no PropertyInfo for the sub-field and dereferences it. The fix I want is to require propertyInfo != null before adding, so unknown names are dropped quietly rather than rejected.

The test should pin down three cases. An unknown top-level field is skipped and only Name is kept. An unknown nested prefix like Maker.Name is skipped. For a Product whose Category is null, asking for "Category.Name" should still give a Category key, holding an empty dictionary. I infer that from the recursion over null; the test should confirm it.